The registration screen's menu offers About, Logging and Close, but nothing for network settings. A user who cannot reach the server during registration has no way to check or change connection settings from that screen. That leaves them stuck before the device is ever registered. The menu should gain a Network entry, with a localized label, that opens the network settings. It belongs next to the existing Logging entry, so connection problems can be fixed without leaving the registration flow.

The registration form builds its soft-key menu in InitializeComponent. menuItem2, captioned "Menu", holds menuAbout, menuLog and menuClose. The constructor then swaps the designer captions for localized ones, for example MENU_TEXT_REGISTER and MENU_TEXT_LOG, before it sets the subtitle length and adjusts widths. Network settings are the one thing a user most likely needs when registration fails, and no item leads to them.

I'll add a menuNetwork field and create it alongside the other items. I'll insert it into menuItem2 after menuLog and before menuClose, so Close stays last. It gets a designer caption of "Network" and a Click handler, menuNetwork_Click. In the constructor it takes its localized text from LABEL_NETWORK_SETTINGS, right after the menuLog assignment and before the layout code, matching the comment's ordering. I'm reusing that string key instead of adding a new MENU_TEXT_ key, probably so the wording matches the settings screen. I still need to confirm the key exists in every language table, or the caption may come up empty or fall back.

The handler menuNetwork_Click has to exist in this form, or the file won't compile. It should open the network settings screen modally and return to registration afterwards, the way menuLog_Click is probably handled; that pattern needs a look. A test should check three things: the submenu order is About, Logging, Network, Close; the Network caption is the localized one and not the designer default; and choosing it returns to the registration form with its entered fields intact.